When the hyperlink column is set to "Custom Column", the cells of that column on the agenda and table-of-contents slides should link to their agenda point's slide. Users can rename the custom column, and the links must keep working after a rename. Today the link target depends on the column's display name, so a custom or renamed column can lose its links.

When the agenda point shapes and the ToC shapes are built, each one calls createHyperlinksOnColumn, passing Globals.ThisAddIn.amShapeDisplayNames[iShape]. That is the name the user sees. The column the user picks in cbHyperlinkColumnSelection is probably checked against it somewhere. For the custom column the display name is whatever the user typed into txtCustomColumn_Name, so a rename like "Room" probably breaks the match. I'll look up amShapeTechnicalNames[iShape], which stays put, and map it through amHyperlinkShapes to the value createHyperlinksOnColumn expects. A rename then no longer matters. I still need to check that amHyperlinkShapes has an entry for every technical name, including the custom column. A missing key would throw while the slides are built.

Both call sites, agenda point and ToC, need the same fix. The test turns on the custom column in dgColumnsToC and picks "Custom Column" as the hyperlink column. It checks that the shape AgendaPoint_3_ShapeName_AgendaPointCustomColumn on slide 2 links to "Goto Slide 3 - 1 - Kick-off". Then it renames the column to "Room", updates again, and checks that the same link is still there.